The initials-building properties on several business models store the split description words in a one-letter variable named `s`. This makes the logic harder to read and review. The variable should get a descriptive name across these models, with no change in behaviour.

Today the initials getter trims `GoodsOwnerDescription` and splits it on spaces, dropping empty entries, into an array called `s`. If the array is empty it returns "-". With one word it returns that word uppercased when it is shorter than 2 characters, otherwise its first two characters uppercased. With two or more words it returns the first letter of each of the first two words, uppercased. Readers have to keep in mind that `s` holds words, not a string. That is the whole problem. The logic itself is fine.

I'm renaming `s` to `words` and leaving every condition, bound and return value as it is. The same block is repeated in the models built on `Description` and `HeadquartersDescription`. I'm renaming it there too so the copies stay identical. Pulling the logic into one shared helper would be a larger change than this cleanup needs. Since behaviour stays the same, any existing tests for the "-", one-word and two-word cases should still pass unchanged.